Right-clicking a tab header sometimes keeps or drops the multi-selection marks wrongly. Whether the marks survive is decided by the tab that was active before the click, not the tab actually right-clicked. Right-clicking an unmarked tab while a marked tab is active leaves all marks in place, so the menu can act on the wrong tabs. Marks should be kept only when the right-clicked tab is itself marked.

In the right-click handler, the decision to clear all marks reads SelectedTabProject.MultiSelected, which is the tab that was selected before this click. Only afterwards does it call getClickTabIndex(e.Location) and assign the result to SelectedIndex. The comment says marks are kept only when the click lands inside the marked group, but the check looks at the old selection. So right-clicking an unmarked tab while a marked one is active keeps stale marks. Clicking a marked tab while an unmarked one is active wrongly wipes the group.

I'll move the getClickTabIndex call ahead of the check. I'll resolve the clicked tab as TabPages[index] cast to TabPageProject, and clear the marks when that is null or not MultiSelected. Null covers two cases: a click outside every tab, which gives -1, and a page that isn't a TabPageProject. Both should clear the marks. Setting SelectedIndex to index, including -1, stays as it is. A test should right-click an unmarked tab while a marked tab is selected and expect the marks cleared. It should also right-click a marked tab from an unmarked selection and expect the marks kept.